Data-access helpers reach the shared MySQL connection through several different accessor names: one says Db, others dmj, DbManager or dbconn. This makes the code hard to follow and easy to break when the connection holder changes. All helpers should use one consistently named accessor. Separately, the warehouse lookup that reads a single figure for an order number within a date range stores that figure in the record's Id. Callers that expect a quantity get the default value instead, and the Id holds something that is not an identifier. The figure should be returned as the record's quantity.

DatabaseGateway in the Warehouse namespace has two kinds of methods. The date-range fill, the TB_KuaiJian lookup by DanHao, the resource-driven lookup that builds an OutboundRecord, the two parameterised writes and the resource-driven delete-style non-query all fetch their connection with AppConstants.Db.GetMySqlConnection(). The remaining methods take a connection passed in as Object and cast it to MySqlConnection. Elsewhere in the project the same shared connection is reached as Messages.AppConstants.dmj, AppConstants.DbManager and Messages.AppConstants.dbconn. It is one connection under four spellings, so a search for its uses finds only part of them, and a rename of the holder has to chase every variant.

I am settling on DbConnection as the single name and pointing every caller at it. I could leave the old names as aliases, but that keeps the confusion alive and still leaves readers guessing which one is canonical. A direct rename of each call site is mechanical. It also fails loudly at compile time if one is missed, which is what I want. In this file that means the six GetMySqlConnection call sites and the class summary, which names the accessor and should match. DbQueryHelper, the Accounts helper and DataAccessHelper get the same treatment. Their own doc comments that mention the accessor need updating too, as DataAccessHelper's summary does. Any other file that still uses one of the old names needs a look before the holder itself is renamed.

The second problem is in the method that takes the caller's connection and runs the query built from resource strings 19576 and 19674, bounded by ChuKuRiQi between two picker dates. It reads only the first row and puts dr.GetInt32(0) into re.Id. Given the query shape, that first column is probably an aggregated quantity for the order within the range, not a key. Putting it in Id means callers reading the quantity see the default, and anyone trusting Id gets a meaningless number. I am moving the value into re.Quantity and updating the comment above the read to say Quantity. The catch-block comment describes what is returned when ExecuteReader throws, so it should say default Quantity as well. I am not changing the query itself or the day-only formatting of the bounds.

The edge cases stay as they are. When no row matches, the reader is closed and the record comes back with its default Quantity. When ExecuteReader throws, dr is still Nothing, and the inner Try absorbs the failure from closing it. If the first column is NULL or not an integer, GetInt32 throws inside the outer Try, and the same catch path handles it. Because the end bound is a plain yyyy-MM-dd date, rows with a time later than midnight on the end day are excluded. I am leaving that behaviour alone here.

Callers of this method that currently read Id to get the figure need checking. If any have worked around the bug by reading Id, they must switch to Quantity, or they will silently start seeing the default value.

A test should run the quantity lookup against a row set where the first column has a known value. It should assert that Quantity equals that value and that Id is left at its default. It should also confirm that an empty result returns the default Quantity, and that a failing query still returns a record rather than throwing. For the rename, a build that succeeds with no remaining reference to the old accessor names is the practical check. A smoke run of one self-connecting method confirms that DbConnection hands back a usable, open connection.